A table section that edits a whole table (one set up with SPMTableDetails) shows an empty grid until a record is given to it, because it always starts with no rows. For such tables there is no parent record to wait for, so the user sees nothing to edit. The section should show all the data rows of its table from the start, leaving out comment rows. Sections that show the child rows of a record should still start empty.

Today DataSectionTableControl falls back to the filter "1 = 0" in two places. The first is when the view is rebuilt for a table other than the one the previous view used. The second is when the view is reset before SetupControl runs. That fallback suits child-row sections, which fill in once a parent record arrives. A section with SPMTableDetails set edits its table as a whole, though, so hiding every row leaves it blank. I want one helper, NoRecordFilter, to decide the empty-state filter so both places agree. It keeps "1 = 0" when SPMTableDetails is null. Otherwise it returns a filter that keeps every row whose first column does not start with the format's comment indicator. I rule out dropping the filter entirely, because comment lines in the EDD table would then show up as data.

There are edge cases. The first column can be null, so I wrap it in ISNULL with an empty string; without that, a null row would fall out of a NOT LIKE test. A single quote in the indicator has to be doubled. The column name goes in brackets in case it contains spaces. The helper reads Tables[SectionName] directly, so it relies on that table existing; the setup path probably guarantees this, but it still needs a look. A test should check two things: a table-details section lists its data rows but not its comment rows before any record is given, and an ordinary section still starts empty.